The Add Test Details page in the COVID test module is still written against MAUI and does not fit the rest of the app, which runs on Xamarin.Forms. Its page base is plain ContentPage, so it is not driven by a form object the way the converted medical pages now are. The page should build and behave as it does today: same layout, pickers, error labels, date and location fields, attachment list and footer buttons. It should take its binding context from the app's form-based page infrastructure so it can be routed like the other user-module pages.

Right now AddTestDetails derives from ContentPage and has an expression-bodied constructor that calls InitializeComponent. That method builds the whole tree in code and begins by assigning AddTestDetailsPage = this. Everything inside uses MAUI types and APIs: Colors.White and friends, Rect for the absolute-layout bounds, the RowDefinition and ColumnDefinition constructors that take a GridLength, Grid.Add(view, column, row), DeviceInfo.Platform compared against DevicePlatform, and FFImageLoading.Maui for the CachedImage next to the date picker. The bindings mostly have no explicit source, so they resolve against whatever BindingContext the page receives. The only exceptions are the background colour and the child picker, which bind to AppSettings.Current.

The medical pages have already moved to Xamarin.Forms, and they now derive from ContentPageBase of their own form type. MedicalPage no longer creates its view model in the constructor and leaves it to the router to set the form. This page needs the same treatment. Otherwise it will not compile against Xamarin.Forms, and it cannot be navigated to through the form-based routing. So I swap the MAUI usings for Xamarin.Forms and FFImageLoading.Forms, import the CovidTest forms namespace, and derive from ContentPageBase<AddTestDetailsForm>.

Most of the work is mechanical API translation, and I want to keep the tree itself identical. Colors becomes Color and Rect becomes Rectangle. Row and column definitions use the object-initializer form with Height or Width, and platform checks become Device.RuntimePlatform against Device.Android and Device.iOS. Grid.Add becomes Grid.Children.Add(view, left, top). Column comes before row in both APIs, so every placement keeps its position: header in row 0, the scroll view in row 1, and each form section in rows 0 to 4 of formGrid. The attachment CollectionView used a DataTemplate built from LoadAttachmentTemplate. I would rather build the template in code, through a method like CreateAttachmentItemTemplate, the way MedicalPage now uses CreateMedicalIncidentTemplate. That way this page no longer depends on a loader that may not exist under the new setup.

Two removals need care. The inline constructor goes away, so I have to make sure InitializeComponent is still called exactly once. That probably happens from the other partial part or a constructor elsewhere in the class, and it still needs a look. The AddTestDetailsPage = this assignment also goes. Anything that reads that field, such as a view model reaching back to the page, still needs checking and moving onto the form. The header comment on InitializeComponent stays accurate: nothing binds until the context is assigned, and the router will now assign it after construction.

On edge cases, the location branch only creates a frame on Android or iOS. On any other platform locationFrame stays null, and the code that adds it to locationStack sits inside a block I keep as it is. Device.RuntimePlatform is a string comparison, so I use the Device constants rather than literals. The Device.GetNamedSize call for the person name entry is already Xamarin-compatible. The StaticResource lookups for BorderColor and BeamHeader are unchanged but now resolve under Xamarin's resource system, so those keys need to exist in the app resources there.

A test should construct the page without a context and confirm the tree builds, with the grids holding the expected children in their rows and columns. It should then assign an AddTestDetailsForm and check that sourceless bindings such as SelectedPersonTested, TestDate, AttachmentFiles and the error-visibility flags pick it up. It should also confirm the child picker still lists StudentList from AppSettings.Current and that the attachment template renders an item.